The SoundConfigKeys members use terse upper-case names, for example BRAKE_CONDITION1, that don't say what the value means or its unit. They need descriptive names such as BrakeInCondition1Percent, because a configuration value is looked up by matching its key's name to an AudioConfig property of the same name. Every place that reads or writes these keys must use the new names.

This class reads BreakCondition1 and BreakCondition2 from the document through GetValue<byte>, with defaults of 80 and 90, which match the parameterless constructor. It writes them back with SetValue. Both calls name the keys as SoundConfigKeys.BRAKE_CONDITION1 and BRAKE_CONDITION2. The enum members are being renamed to BrakeInCondition1Percent and BrakeInCondition2Percent. The new names say the value is a percentage and that it applies on brake-in. The new SoundConfigItem depends on this naming: it resolves a value's type by looking up an AudioConfig property whose name equals Key.ToString(). The old references will no longer compile, so I switch them to the new names and leave the defaults and the property names here alone.

The same rename is needed in the loop/segment and turbo classes, and probably anywhere else SoundConfigKeys is used. I still need to check whether the document stores keys by name or by numeric value. If it stores them by name, older saved data needs a mapping. A test should save and reload both brake values and confirm that 80 and 90 come back when the keys are absent.